Several controller methods in WelviTec.Controller use local variable names that don't match what they hold. The project list is stored in `objCompany`, the company list is also `objCompany`, the reset-password result is `_User`, and `SaveSession` keeps a temporary `flag` it doesn't need. Readers are misled about the types involved. The names should be tidied so the code reads honestly, with no change in behaviour.

Right now `GetProjectsaAync` awaits `objProjectDAL.GetProjectsAsync` and stores the `List<ccProject>` in a variable called `objCompany`, which looks like a copy-paste from the company method. `GetCompaniesAsync` uses the same singular name for a `List<ccCompany>`. `ResetPassword` names its local `_User`, and the underscore prefix is the convention this class uses for parameters (`_UserName`, `_OldPassword`), so it reads like an argument. `SaveSession` assigns the awaited bool to `flag` only to return it on the next line. I'm renaming these to `objProjects`, `objCompanies` and `objUser` to match the `obj` prefix used elsewhere, and returning the awaited call directly in `SaveSession`.

I'm keeping `await` in `SaveSession` instead of returning the DAL task directly. That keeps the method shape and exception behaviour the same. I'm also leaving the misspelled public method name `GetProjectsaAync` alone, because callers may depend on it and changing it goes beyond local cleanup. These are local renames with identical semantics, so nothing else needs to change and no edge cases arise. Existing tests, if there are any, should pass unchanged. A test only has to confirm that each method still returns what the DAL returns.